When importing a delimited file in the admin utilities import, the "has header" choice is only honoured on one branch of the delimiter handling, and the CSV reader always discards the first line whatever the user picked. Files without a header therefore lose their first data row. Rows already parsed into the import's data table are also ignored when building the mapped data. The header setting should be respected in every case, and existing parsed rows should be used when they are present.

Right now `importInfo.HasHeader` is assigned only inside the else branch that also copies `request.DelimiterFormat`. The other branch leaves it at its default value. Separately, the CSV reading routine calls `csvParser.ReadFields()` to skip a header whenever `!csvParser.EndOfData`, with no reference to `HasHeader`. As a result a header-less file always loses its first record, and the flag, even when set, has no effect.

I will move the `HasHeader` assignment out of the branch so it is set regardless of delimiter path, using the same `ConvertSelectedValue`/`int.Parse`/`Convert.ToBoolean` conversion. Then I will gate the header skip on `importInfo.HasHeader && !csvParser.EndOfData`. In the mapping step that builds `orgData`, rows come only from regex-matching bracketed groups in `fileBytes`. I will first collect rows into a `List<string[]>`. When `importInfo.DataTable` is non-null and has rows, each `ItemArray` becomes an array of strings via `Convert.ToString`, which turns DBNull into an empty string. Otherwise the existing bracket regex and comma split still apply. The per-row mapping loop then consumes that list unchanged. This leaves the regex path intact for callers that still pass serialized text.

Edge cases: an empty file with `HasHeader` true must not throw. A `DataTable` with zero rows falls back to the regex path. The column order in `ItemArray` must match what the mapping indexes expect, which I should confirm against `columnMapping`. `ConvertSelectedValue` must return a parseable integer on the first branch too, and that is worth checking. Tests should cover a header-less CSV that keeps its first row, a headed CSV that drops it, and mapping from a populated `DataTable`.